The countdown plugin's settings dialog is fragile and out of step with the rest of the plugin. When it opens, it expects every timer value to already be saved, so a first run or a partial settings file makes it throw instead of opening. It also reads and writes a JSON file on the shared local settings object, while the countdown model and the sound player probably read from elsewhere. Saved choices may therefore never reach the timer or its sounds. The dialog should open with sensible defaults, and what the user saves, including auto-start, should be exactly what the countdown and its sounds use.

Right now `PopulateField` loads `UserSettings` through `SettingsHelper.GetJsonSetting` against `UndoSetting.LocalSetting` with a `{SETTING_CATEGORY}.json` name. It suppresses nullability with `!` and then unwraps every field with `!.Value`: `TotalTime`, `WarningTime`, `IsCountDown`, the sound flags and selections, `OvertimeMode` and `OvertimeRemindInterval`. The comment there says it openly: a missing value throws `InvalidOperationException`. Auto-start comes from `UndoSetting.LocalSetting.IsCountDownAutoStart`. Saving writes the JSON back onto that same local setting object, sets the auto-start flag and calls `LocalSetting.Save()`.

There are two problems. The first is the hard dependency on every value being present, which fails on a fresh install. The second is that this dialog has its own storage path, separate from `UserSettings.Get()`, which reads by `Constants.CountDown.CountDownSettingsFileName`. The sound manager is separate again, because it resolves `UserSettings` from the container. With three ways to reach the same settings, the dialog can save values that the running countdown probably never sees.

I want one source of truth, owned by the plugin. I'll make `UserSettings.Get()` read the JSON from the plugin's own `Properties.Settings.Default`, under the `CountDownSettings` entry, and fall back to `new UserSettings()` when nothing is stored. That gives a defaulted object instead of nulls. The dialog then calls `UserSettings.Get()` and no longer calls `SettingsHelper` directly. Once the fields no longer need `.Value` unwrapping, they can be assigned directly. Saving goes through `Properties.Settings.Default.SetJsonSetting` with the same key and the same `false` flag the read uses. Auto-start moves to `Properties.Settings.Default.IsAutoStart`, and a single `Save()` persists both. I could have kept `LocalSetting` and only added null-coalescing defaults in `PopulateField`. That would fix the crash but keep the split storage, so it is the weaker fix. The sound manager also switches from `Container.Resolve<UserSettings>()` to `UserSettings.Get()`, so every play reads the current saved choice rather than whatever instance was registered.

The time fields also need care. Both the save path and the `IsCountDown` handler use `TotalTimeValue.Ticks` and `WarningTimeValue.Ticks`. I'm switching them to `.Value` so that what is stored matches what `TimeValue` is constructed from. I still need to check that `TimeValue`'s constructor, its `Value` property and the `TotalTime`/`WarningTime` types on `UserSettings` all agree. The handler's behaviour stays the same: toggling `IsCountDown` copies the total into the warning value. The unsubscribe-then-subscribe on `PropertyChanged` stays, so repeated initialization still leaves one handler. The sound fields are still set through the existing `SoundValue` objects.

Other things need a look. The `Properties.Settings` class must actually define `CountDownSettings` and `IsAutoStart`, and it must expose the JSON get/set helpers with the signatures I'm calling. Anything else that reads `UndoSetting.LocalSetting.IsCountDownAutoStart` to decide whether to start automatically has to move to the new flag, or the dialog and the startup logic will disagree. Values users saved under the old location won't be read by the new path. I should check whether that matters before shipping.

Tests should pin down a few things. With nothing stored, opening the dialog yields the `UserSettings` defaults and does not throw. Saving a set of values, then calling `UserSettings.Get()`, returns the same total and warning times, sound flags, selections, overtime mode and interval. `IsAutoStart` round-trips through save. Finally, the sound manager picks up a changed saved sound without any container re-registration.